The semi-automatic link layout has no shared entry point. Nothing common routes the affected links between a given set of nodes, and nothing handles a link whose selected bend point the user has dragged while keeping that point where it was put. Self-links are also a problem: when a user has already resized a loop, running the layout throws that shape away. Every semi-automatic link layouter should accept these two kinds of request in the same way, and a self-link the user has sized should keep its size.

Today LinksLayouter holds the optioner, the lines manager and the transposition flag. It declares one abstract hook, changeInjections, and has helpers such as makeInjections plus a routine that builds a self-link by adding points through a corner and a target bend to the target. No abstract method makes every subclass route a set of edges among vertices, and none makes it route an edge around a point the user moved. The self-link builder runs regardless of the shape the edge already has, so a loop the user adjusted gets reshaped.

I am adding two abstract methods. One routes the affected edges between given vertices. The other takes the edge with the selected point together with the vertex and edge arrays. I am also adding a myVertices field so the vertex set the layouter works on can be kept on the instance. That matches the field being added to LevelsAssigner. Because the methods are abstract, every concrete subclass has to implement both, and I still need to go through them.

For self-links I am adding a predicate rather than changing the builder itself, so each caller decides whether to skip rebuilding. It returns true only when the edge has exactly five points, the first point's x and y equal the source injection point's, and the last point's equal the destination injection point's. It reads the destination through a cast to EdgeBase, so an Edge that is not an EdgeBase throws. Tests should cover a matching five-point loop returning true, a loop whose either end is off the injection point returning false, and point counts of four or six returning false.